The private helper that builds the invoice's VAT totals is called `TaxTT`, which is cryptic and tells a reader nothing about what it returns. It should have a clear, descriptive name so the UBL invoice construction code is easier to read and maintain. Behaviour must not change.

The method builds a list of `TaxTotalType` from the message data and a `DataTable`. Per its doc comment, it produces a single VAT total with one subtotal per grouped row, and takes the header tax amount from VATSumTotal. Its name, `TaxTT`, is an unclear abbreviation. The only caller visible here is the `TaxTotal` assignment in the invoice object initializer. I'll rename the method to `TaxTotals`, which matches both the property it fills and the list it returns. I'll leave the signature and body untouched.

This is a pure rename, so nothing in the output should change. The method is private static, so any other call sites would have to be in this same class. I still need to search the file for other uses of `TaxTT` and let the compiler confirm none remain. No new test is needed beyond checking that existing invoice serialisation output stays identical, including the TaxTotal element and its subtotals.